The previous-length lookup in the CQC method maps each length to one more than the length before it. For lengths 3, 5, 8 it gives 0, 4, 6. It should give 0, 3, 5, so each length maps to its true predecessor and code reading the table gets the right lengths.

The constructor builds length_previousLength from the lengths list. The first entry maps to 0, and each later entry maps to (int)lengths[i-1] + 1. The comment states this offset on purpose, but callers probably want the actual preceding length. With the offset, any range or difference computed from the table is one short. I will keep the mapping itself, store lengths[i-1] without the +1, and rewrite the comment and its example to say 0, 3, 5.

The smallest length still maps to 0. Callers that made up for the +1 by subtracting one, or that treat the value as an exclusive lower bound, would now be off by one the other way. So every user of length_previousLength needs a look and probably an adjustment. A test should check that 3, 5, 8 give 0, 3, 5, and that a list with one length maps it to 0.